In the pet shop hatch code, the branch that turns a duplicate pet already at max level into coins uses local names that say the wrong thing. The variable called `range` actually carries the -1 index that marks the coin outcome, and the one called `num` is the value passed as the range, so the code and its comment are easy to misread. One label variable in the level-up display also has a stray double underscore. I want these renamed to match what they hold, with no change in behaviour.

When a hatch picks a pet the player already owns (`pet_buy[_hatch] == 1`) and that pet's level is 10 or more, the code pays out coins. It calls `Set_PetHatchResult` with two locals and returns. The first local, named `range`, is set to -1 for `PET_NR`, `PET_RS`, `PET_SSP` and `PET_RANDOM`, and the comment says -1 marks the coin outcome for `Show_Hatch_Item`. So it is really an index. The second local, `num`, is 0 for the fixed hatch types, and for `PET_RANDOM` it comes from `UnityEngine.Random.Range(0, 4)` using `_upgrade_range`. That is the coin range. The names are swapped in meaning, which is the whole problem.

I'll rename them `_coin_index` and `_coin_range`, which also matches the underscore style of nearby locals like `_upgrade_range`. I'll update both comments so they refer to the new name for the range, including the note that the int overload excludes the upper bound, giving 0 to 3. I'm renaming the locals rather than touching `Set_PetHatchResult`'s signature because the callee isn't confusing; only the call site is. Further down, `__label3` becomes `_label3` to match `_label`. Any later uses of it inside that method have to follow the rename, and I still need to check those so the code keeps compiling.

Nothing should behave differently. A test, or a quick manual check, should confirm three cases. For the three fixed hatch types, a maxed duplicate still passes (-1, 0). For `PET_RANDOM`, it still passes -1 with a range from 0 through 3. For any other hatch type, both values stay 0, as they are now.